Comparing an MFResponseCode against null with == or != currently throws a NullReferenceException instead of returning true or false. Its hash code also does not match its equality, so equal codes can behave inconsistently in dictionaries and sets. Both should follow normal .NET equality conventions.

Right now the MFResponseCode-to-MFResponseCode operators == and != go straight to rc1.code and rc2.code. If either operand is null, that dereference throws, so an ordinary check like "rc == null" crashes. GetHashCode returns base.GetHashCode(), which is identity-based. Two distinct instances that compare equal by code will therefore usually hash differently, and that breaks Dictionary and HashSet lookups.

I'll cast both operands to object before the null check, so the check doesn't call back into these same overloaded operators and recurse. When both are non-null, I compare code as before. Otherwise I fall back to reference equality, so null == null is true and null against a non-null instance is false. The hash becomes code's hash, or 0 when code is null. The Equals override above this point and the overloads taking a string probably need the same null review. Tests should cover null on each side of == and !=, both sides null, and equal hashes for separate instances with the same code.